The online level loader class is hard to read and hard to maintain. Its fields and locals have unclear names: triple-underscore fields for the downloaded chunks and their names, plus locals such as `value`, `flag2`, `flag3`, `a` and `r`. The loop variable `enemyNode` also walks difficulty nodes, so the name misleads. Anyone changing the chunk-discard rules has to decode the names before touching the logic. The class should read clearly, with each name saying what it holds. Its behaviour must stay exactly the same: the same chunks kept or discarded, the same static flags set, and the same public methods.

The class keeps two protected collections. One is a dictionary from chunk name to chunk XML. The other is a list of chunk names in load order. `Load` fills both, skipping any chunk that `shouldDiscardThisChunk` rejects. `GetLevelData`, `GetLevelCount` and `GetLevelName` read from them. `shouldDiscardThisChunk` parses the XML and takes the first `level` element. It walks that element's children twice. The first pass handles `enemy` and `difficulty` nodes and sets the static `lastChunkHadEnemy*` flags and `difficultyOfLastProcessedChunk`. The second pass handles `traps` nodes under `Globals.trapRule`. The logic itself is fine. The names are what make it tiring to follow.

The problem is naming. `___levels` and `___keys` say nothing about what they hold, and their form is unclear. The parameter `r`, the result `value`, and the booleans `flag2` and `flag3` hide what they mean. `flag3` is true while none of the chunk's enemies is preselected, and `flag2` means the same for traps. The worst case is `enemyNode`, which is also the variable for `difficulty` nodes. `firstChild` is really the `level` element. I plan to rename these to `levelData`, `levelNames`, `chunkXml`, `discard`, `noEnemySelected`, `noTrapSelected`, `levelNode` and `enemyName`. Both loops get a neutral `node`. The split results become `enemyNames` and `trapNames`.

I am deliberately not reshaping the logic. The cascade of wallplant/cactus/ghost/woolyTrunky/tonguePlant branches could become a lookup table. The two child-node passes could merge into one. I leave both alone. Merging the passes would change when the early `if (discard) return true` fires, and with it which flags are set on a discarded chunk. A rename-only change can be checked line by line for equal behaviour. I allow only two small simplifications. First, `Split('#')` replaces building a one-element char array. That uses the same params overload, so the result is identical. Second, `GetLevelData` indexes the dictionary by the list entry directly and drops the temporary. The same lookup happens in the same order, so an out-of-range index still throws from the list first.

Protected fields are visible to subclasses, so renaming them could break any class that derives from this one. I still need to search the project for `___levels` and `___keys` before renaming. If any subclass uses them, it has to change too. The public statics and method signatures stay the same, including `shouldDiscardThisChunk`. Changing a parameter name only matters to callers that pass it by name, which is unlikely here, but I will check quickly.

I need to keep a few details exact. The enemy loop tests the original `element` in its branch conditions but checks preselection with the mapped `enemyName`. Those two must not be mixed up when renaming. The `trapRule == 1` branch sets `discard` for any trap not preselected and still sets `noTrapSelected` to false for any that is. Both assignments stay as they are. The static flags are still reset at the start of each call, and the "else → 1" fallback for difficulty stays.

To test this, I would feed `shouldDiscardThisChunk` a small set of chunk XML strings and compare the return value and the static flags before and after. The set should include a chunk with no `level` element, an enemy list with one preselected name, and one with none. It should include a right-facing variant such as `ghostR` whose counterpart is preselected, and each difficulty string plus an unknown one. Trap lists should be run under both `trapRule` values. A separate check confirms that `GetLevelData`, `GetLevelName` and `GetLevelCount` agree for each index after a load.